The station's element functions still call the capacity resource and entry queue members by their old names. Those members are being renamed across the project. The functions must keep reporting the live capacity and the entry queue's average and maximum counts unchanged.

The capacity function reads CurrentValue() on Station2's CapacityResource(). Its comment says it must reflect capacity changes made during the run. The deprecated AverageInProcess and MaximumInProcess call AverageCount() and MaximumCount() on EntryQueue(). The project is moving to more descriptive member names, such as CurrentAllocation, Evaluate, FindItem and ReadIntegerValue. Once the resource and queue types rename these members, these call sites stop building. I update them to Operations(), AverageNumberWaitingStatistic() and MaximumNumberWaitingStatistic(). I keep the casts, the return types and the DeprecatedElementFunction attributes unchanged.

The risk is meaning rather than syntax. Operations() has to be the same live capacity value, not some count of operations. The two statistics have to match the old average and maximum counts. I still need to check their definitions and look for other callers of the old names. A test should change capacity mid-run and check the function's result, and check that both deprecated functions still report the queue's average and maximum.